The PSM_PIKET_REMONT job and the other background jobs update the progress window's label and bar, then hide it, straight from their worker thread. Windows requires a control to be touched only on the thread that created it, so these updates can throw or misbehave. Progress text, bar position, and closing the window should all happen on the window's own thread. Marks without leader lines must still receive their xdata.

The worker methods in BackgroundProcess run off the UI thread. Piket_Remont_process, the selection loop and the triangle loop all set MyFrm.ProgBar.Maximum. Every time cnt % 100 == 0 they also write MyFrm.label1.Text and ProgBar.Value. At the end the code calls MyFrm.Hide() and makes Fmain_ visible, all directly from the worker. That is a cross-thread access to WinForms controls. I will route each of these touches through MyFrm.Invoke with an Action, so it runs synchronously on the thread that owns the form. BeginInvoke would read cnt after the loop had already moved on, and it could race the Hide. Plain Invoke keeps the reported numbers exact. Reading MyFrm.Ext for cancellation stays a plain field read. Showing Fmain_ also goes through MyFrm's Invoke, probably because both forms share the UI thread.

For the test I will seed a single TEXT mark with a matching piket and an empty Source_Piket_Vectors. I will call Commands.Initialize and pull the private static MyFrm by reflection. Then I hook label1.TextChanged to record the thread id and run PSM_PIKET_REMONT. The test pumps DoEvents until the form hides, because Invoke blocks until the UI thread processes messages. It asserts that exactly one text change happened, on the test's own thread. It also asserts that the xdata "ОТМЕТКА v 3.0" was written even though there is no leader line.